The geometry wrappers in NotIfc.Geometry, such as ReparametrisedCompositeCurveSegment, Segment, BoundedCurve, CurveSegment and PolygonalFaceSet, refer to the schema version by the bare name IfcVersion. That name no longer resolves cleanly, so these files do not compile or could bind to the wrong type. Every version reference in these classes should mean the Obtevia.MicroIfc IfcVersion enum, which is the type `db.Version` is switched on. Behaviour must not change: the same versions should build entities, the same cases should throw, and the same error messages should appear.

ReparametrisedCompositeCurveSegment has a private constructor that takes an IfcVersion, an IfcId, a transition code, a nullable sameSense, a parent curve and a nullable paramLength, and passes the first five to its base. Its Spawn method switches on `db.Version`. For Ifc2x3Tc1 it throws "Ifc2x3Tc1.IfcReparametrisedCompositeCurveSegment does not exist." before writing anything. For Ifc4 and Ifc4x3Add2 it spawns the schema entity and returns a wrapper tagged with that version and the new entity's IfcId. Anything else throws NotImplementedException with the version text. All of this uses the unqualified name IfcVersion.

The trouble is that bare name. Something in scope for NotIfc.Geometry now probably makes IfcVersion ambiguous, or lets it bind to a type other than the Obtevia.MicroIfc enum. I still need to check which usings or types cause the clash. The parameter types, the case labels and the values passed to the constructor all have to be the same enum as `db.Version`, or the switch and the base calls stop lining up.

I could add a using alias at the top of each file, or rename whichever type clashes. Renaming reaches beyond these wrappers and into code I don't own here. An alias would work, but it is one more directive per file that a later using change can break without anyone noticing. Writing Obtevia.MicroIfc.IfcVersion in full is longer, but every use then names exactly one type. It is also a purely mechanical edit that I can apply the same way across every wrapper, including Segment, BoundedCurve, CurveSegment, PolygonalFaceSet and the other files in the namespace.

Every place the type appears must be qualified: constructor parameter types, case labels, and the version passed when the wrapper is built. If I miss one, that file keeps the ambiguity. I am not changing the enum member names themselves. The files spell them differently (Ifc2x3Tc1, Ifc2x3, IFC2x3, Ifc4, Ifc4Add2Tc1, IFC4x3), and I still need to check whether each of those exists on the qualified enum once the name binds properly. Exception messages, nothing else in the switches, and argument order into Spawn all stay the same.

The first test is that the geometry project compiles. After that, a test should call Spawn for ReparametrisedCompositeCurveSegment against an Ifc4 database and an Ifc4x3Add2 database. It should check that the returned wrapper reports the matching Obtevia.MicroIfc.IfcVersion value and carries the caller's sameSense, parentCurve and paramLength. It should also check that an Ifc2x3Tc1 database throws the "does not exist" message and that an unsupported version throws NotImplementedException.